Sequential renaming breaks when a file's new numbered name matches a file later in the list that has not been processed yet. Once the first name clash is seen, every remaining file should still get its intended number, with no clash, failure or overwrite.

Right now the loop over _TargrtFile renames each file in order. When the first clash sets bForceRename, only the current file goes to the temp location through TempDirFixFileName. After that, each later file is moved there one at a time, just before its own rename. So the originals of later files still sit at their old paths while earlier files are renamed. If a new number lands on the old name of a file not yet reached, the clash happens again, and the forced path does not prevent it. Moving files one at a time cannot fix this.

I plan to copy the target list once, cloning it so _TargrtFile is not changed. At the first clash, I move every file from index ii to the end of that copy into temp, then rename each one from its temp path. Files before ii were already renamed and stay as they are. TempDirFixFileName still needs a look to confirm that it moves the file and returns the new path. A test should shift a range of numbers where the new names overlap later originals, and check that all files end up with the right names.